Several methods in the data layer store a result in a local variable and then return that variable on the next line. This adds noise and trips style analysis. These should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, GetChildNodes(int[] address, string range) puts the result of this.reader.GetChildNodes into a local named childs and returns it. GetRootElement does the same with a local named node holding this.XmlReader.GetRootElement(). Neither local is logged, checked or changed, so both are pure ceremony. Returning the call expression directly gives the same result and evaluation order. Nothing about deferred enumeration shifts either, because the IEnumerable is passed through untouched. The comment about using the reader field directly still holds and stays.

The same pattern appears elsewhere in the layer, so I'm cleaning it up across the board in one pass. That covers CopySubtree in the actions code and the CreateTextNode, CreateElement and ParseXmlNode call sites in the reader, where I'm also renaming the unclear field ci to totalNodeCount. There is no new behaviour to test. The existing tests for child-node retrieval and root loading should keep passing unchanged.